The toolbar docking code is very hard to follow because many fields have meaningless names made of l, 1 and I. The docking row reads its dock's "being disposed" flag, its suspend counter and its row list, and toolbars carry a back-reference to their row, a default location and a previous size, all under these unreadable names. Please give them descriptive names in the row and everywhere else that uses them, without changing any behaviour, so the dock, row and layout code can be read, reviewed and debugged with confidence.

Today the row class reaches into its parent dock and its toolbars through fields whose names say nothing. In Dispose it checks a dock field and skips RemoveRow and UpdateRows when it is set. The dock sets that field to true at the start of its own Dispose, so it means "the dock is disposing". A second dock field is an integer that UpdateRows increments around SetSize and ArrangeRows and compares against 0 to return early. The row also reads it and keeps an emptied row in the dock while it is nonzero. So it is a suspend counter. A third is the ArrayList of rows, used for IndexOf and Count when placing new rows and in ToString.

On the toolbar side, the row assigns itself to a field on each toolbar when inserting, so that is the toolbar's row back-reference. SetLocation reads and writes a Point field and keeps the coordinate along the row while moving the cross coordinate. That is the toolbar's default location, which ToolbarRowLayout also reads when rearranging. The size pass takes its maxima from a Size field on visible toolbars only, which is the old size. There is also a boolean the row sets on the dock right before InsertToolbar when a toolbar moves to another row, so I will name it for that: the row changed.

I want a plain rename and nothing else. I could wrap these fields in properties, but that adds a layer and risks small semantic drift, and the fields are internal and shared across several classes on purpose. Renaming in place keeps every read, write, increment and comparison exactly as it is. That makes the change easy to review: every touched line should differ only in an identifier. I will also fix the doc comments that quote the old names, such as the Dispose summary and the notes about the suspend counter and the size maxima, so they read sensibly.

Because the fields are shared, the dock class, ToolbarRowLayout and the command-bars code must be renamed in the same step or the build breaks. The dock's constructor, Dispose, OnLayout, OnResize, OnLoad, WndProc and UpdateRows all touch these fields. The dock's unnamed helper methods that lay out and clean up rows get readable names too, since UpdateRows calls one of them. ToolbarRowLayout uses the row's dock reference, visible count, toolbar list and previous-visible lookup, so those row members need clear names as well. The command manager has its own disposing flag with the same unclear name, and I will rename it the same way for consistency. I still need to search the rest of the project for any remaining uses before calling it done.

Name clashes need a check. The new toolbar field for the row back-reference shares its name with ToolbarRowLayout's own row field, but they sit in different classes, so that is fine. I also need to be sure that no new name hides an inherited WinForms member and that no local variable in the touched methods already uses one of the new names.

Since behaviour must not change, a test should pin down the things these fields control. Disposing a dock must not call RemoveRow or UpdateRows on its rows. Removing the last toolbar from a row while the dock is suspended must leave the row in place. Moving a toolbar to a neighbouring row must insert the new row at rowIndex or rowIndex + 1, capped at the row count. ToString must still produce "Row index : " followed by the index, then "menu: " and the flag.